Menu and title screens load their models and textures by bare integer indices such as LoadModel(8) or LoadTexture(17). Nobody reading these calls can tell which asset is meant, and a reordering of the asset lists would quietly break every screen that hard-codes a number. We want every menu-related load to say by name which asset it uses: the menu quad, title logo, button, sky background, and so on. The point is that the code reads clearly and stays correct when assets change. Behaviour and visuals must stay exactly the same.

Right now the shared menu setup builds `selected`, `unselected`, `logo`, `cancelButton`, `cancelTextDefault` and `skyBackground` inside a single null-check block. Each one calls `asset.LoadModel` or `asset.LoadTexture` with a literal index: model 8 for the menu quad, 9 for the logo, 24 for the cancel button, 23 for the sky. Textures 17 and 18 are the selected and unselected highlights, 19 is the logo, 26 is the B button and 4 is the sky. The same literals also appear in the title state, the hands state and the basics menu. A few of them differ only in texture. The title background uses model 23 with texture 31, while the sky uses 23 with 4. That makes a slip easy and hard to spot.

I'll name these indices as constants on `AssetManager`, next to the loader that interprets them, and reference them everywhere. A separate enum or a lookup by asset name string would also work. But the loaders already take an int, so constants keep the call signatures as they are and leave the content pipeline alone. Each constant must map exactly to its old number. MODEL_MENU is 8, MODEL_TITLE is 9, MODEL_MENU_BUTTON is 24 and MODEL_SKY_BACKGROUND is 23. TEXTURE_SKY_BACKGROUND is 4 and TEXTURE_STAR_BACKGROUND is 31, so those two must stay distinct. On the hands screen, model 10 and texture 21 become MODEL_RULES and TEXTURE_RULES_BORDER.

The null-check block and the text-outline construction stay as they are. The other files that still use literals need the same pass, so I'll search the project for `LoadModel(` and `LoadTexture(` calls with numeric arguments. A useful test loads each named constant and checks it resolves to the same resource as its old literal. At minimum, each menu screen should still build and render with the same assets.